The CRM controllers (quotes back office, web-to-lead, public pages) need to ask the same questions about the request again and again. Is this user an administrator or a holder of a given permission? Which owner's quotes may they see? Which company does a public page serve? Where do customer links point? Without shared answers, each controller decides differently. These answers should be uniform and testable.

The extension class already offers TienePermiso, which splits the comma-separated permissions claim, and GetAppId, which returns ctx.EmpresaActivaCrm(). The controllers I'm wiring up need four more answers. The first is admin-or-permission: the roles "Admin" or "Administrador", or TienePermiso, with a null principal treated as false. The second is the quote owner scope: null when the user holds CRM.Cotizaciones_VerTodas, otherwise the identity name, falling back to "SISTEMA" because that is probably what PuedeVerAsync compares the owner against. The third is the company for a public page. The fourth is the public base URL. I'm adding these as thin extensions over existing pieces rather than copying the logic into each controller. GetEmpresaPublica reuses EmpresaActivaCrm, and GetPublicBaseUrl delegates to PublicUrlHelper.ResolveBaseUrl, so the URL rules stay in one place. The quote e-mail helper ObtenerMisLinks.OriginActual delegates to that same helper.

One detail in DataScopeUser needs care. TienePermiso is called on u before the null-conditional, so its own null handling matters and I should check it. The tests should pin the scope behaviour: an agent named "ana" passes "ana" to the repository, while a view-all user passes null. They should also check that approving a quote without the approval permission returns Forbid without touching the service.